The technician's appointments request still passes the user's technician id through the old `ute_mitarixIdTecnico` property. The user model now exposes that id as `ute_samIdTecnico`. The calendar query needs to use it so it keeps building and keeps returning the right technician's appointments.

Right now the code builds the GetAppuntamentoTecnico URI by concatenating the user id, the technician id from `ut.ute_mitarixIdTecnico`, the tipologia, and year, month and day. The technician id field on `Utente` is being renamed to `ute_samIdTecnico`. The view that sets `IdAss` from the user is switching to that name, and the new appointment-creation page already reads `ute_samIdTecnico` from `Tecnici`. So this query has to move to the new name too, or it stops compiling. I only change the property access. The query parameter `t`, the rest of the URI and the deserialization into `JSONAppuntamento` stay as they are.

I still need to search the project for any remaining uses of the old name. I also need to check the JSON mapping on `Utente`, probably through attributes or matching names, so that the renamed property really gets the value from the login response and is not left at its default. A test should log in, open the calendar and confirm that the appointments returned for that technician show up.